The local that sets up a new TrashMan recycle bin in Utils is misspelled "trasbin". That makes the pooling setup harder to read and search. It should get a correctly spelled name, with no change in how the bin is configured or registered.

In Utils, when recycle_bin is null, the code builds a TrashManRecycleBin in a local named trasbin. It sets prefab, instancesToPreallocate, persistBetweenScenes, cullInterval of 60, instancesToMaintainInPool of 0 and cullExcessPrefabs, then passes it to TrashMan.manageRecycleBin. The typo has no effect on behaviour, but it reads like a mistake and breaks searches for "trashBin". It fits the small readability cleanups going on elsewhere, such as dropping the redundant double ToString and the unused counter.

I am renaming the local to trashBin in camelCase, matching other locals like recycle_bin only loosely. A rename is all that is needed. The name is scoped to this block, so nothing outside it can refer to it and nothing else has to change. Every assignment stays the same, along with the existing comment. No test is needed beyond confirming that it compiles and that the same bin settings still reach manageRecycleBin.